When an IRS e-file status update arrives with a blank status, each payer's status is overwritten with the blank value, while the e-file's own status is kept. Payers should keep their existing status in that case. The accepted/rejected summary for the file should also reflect payers whose status was filled in by defaulting. Today it can show a mixed or partial result incorrectly.

In the loop over eFile.EFilePayers, every payer is assigned the incoming status unconditionally. The existing comment says eFile.Status keeps its old value when the status is blank, so a blank update wipes payer statuses while the file keeps its own. That leaves payers and the file out of step. I'll guard the assignment with String.IsNullOrWhiteSpace to match how the file-level status is handled. SetPayeeInterfaceIdsAsync should still run for every payer.

Further down, a defaulting loop can assign statuses to payers. After it, only anyRejected is recomputed and anyAccepted is left as before. So a payer that defaulting turns accepted never counts toward the mixed accepted-and-rejected check. I'll recompute anyAccepted as well, with a null-safe Contains("Accepted"). I'm assuming that is the same test used when it was first computed, which I still need to confirm. Tests should cover two things: a blank status leaving payer statuses unchanged, and defaulting that yields both accepted and rejected payers reaching the mixed branch.